The cocos2d-style actions (CCAction and its subclasses) can be built and started, but nothing advances them frame by frame, so moves, fades and sequences never progress or finish. Game code needs a place to add actions, stop them by tag, and have them cleaned up with the scene.

Right now this file only defines the CCAction classes. Each has an actionState, a tag, run() and tick(dt), but nothing calls tick, so started actions stay stuck. I want one lazily created MonoBehaviour that holds the running actions and ticks them with Time.deltaTime in Update. I am not making each action its own component or coroutine. This follows the same shape as the game-action runner being added alongside it. Not marking it DontDestroyOnLoad lets it die with the scene, and Unity's null check on the destroyed instance makes the next scene create a fresh runner. addAction keeps the `silently` parameter for callers, but I am not giving it any behaviour yet.

The tricky part is the list changing while I walk it. A tick can finish a sequence whose callback adds actions or calls stopActionByTag. So I iterate over a copy, and only tick an action that is still in the list and in the running state. After the loop I drop finished actions. stopActionByTag simply removes every action with that tag. A test should confirm that an action advances once per frame, leaves the list when finished, stops ticking after stopActionByTag, and that a new scene starts with an empty runner.